The connection-definition lookup in the new sale connection wizard compares ConnectionType against enum members (PayAsYouGo, New, Recontract, SIMOnly) that do not match the names the connection types go by elsewhere (NEW_, PREPAY, UPGRADE, MIGRATE). Prepaid and contract deals need to find their connection definition again, using the same connection-type names as the rest of the wizard, so that the form builds.

Today the block that filters dtConnectionDefinition branches on ConnectionTypes.PayAsYouGo, then New, Recontract and SIMOnly, to set iConnectionTypeID to 1, 2 or 3. Elsewhere in this same form the web-service mapping already tests tConnectionType against ConnectionTypes.NEW_, UPGRADE, PREPAY and MIGRATE. The wizard shares one ConnectionTypes enum, so this lookup is probably using names from a different enum that do not resolve here. The fix is to rename the comparisons: PREPAY for the prepaid branch (which filters on bPrepay=1 with no connection type), NEW_ to 1, UPGRADE to 2, MIGRATE to 3. The filter strings, the handling of category 0 as 1, and the ISNULL(bPrepay,0)=0 rule for contract deals stay as they are.

I am not adding new enum members or aliases. Mapping to the existing names keeps the wizards consistent. Note that any other type still leaves iConnectionTypeID at its current value. Whether that value is 0 still needs a look, while MVNO's remaining ConnectionTypes.Upgrade spelling resolves to UPGRADE because Visual Basic names are case-insensitive. A test should check that PREPAY selects only bPrepay=1 rows, and that NEW_, UPGRADE and MIGRATE select type IDs 1, 2 and 3 with prepaid rows excluded, null bPrepay counting as not prepaid.